The test map fixture builds a trade_areas layer that carries no Business Analyst metadata. Pages that look for trade-area layers, such as the boundary selection page, therefore find nothing to offer. The fixture should tag trade areas the way real projects do, so these pages can be tested.

At present the fixture's layer loader reads each CSV into a FeatureLayerClass and tags only the block_groups layer, setting LayerType to BDS under MetadataValues.PREFIX. The trade_areas layer gets no metadata at all. Any page that filters the map for layers whose LayerType is Trade_Area, or that needs a store ID field, probably sees nothing. The example data setup already writes StoreIDField as an object array holding STORE_ID for trade_areas, and now also writes LayerType Trade_Area. The fixture should do the same so tests and real use agree.

I'll widen the existing block_groups branch to pick BDS or Trade_Area by name. I'll also set StoreIDField as an object array, not a plain string, because that is the form the example code uses. The new boundary-page test should check two things. With the default fixture, Next is enabled and the trade_areas layer comes back as BoundaryLayer with STORE_ID as its store field. A fixture built only from stores and customers keeps Next disabled.